The two device-integrity analytics action constants have misleading names. They read as "rooted/jailbroken" and "not rooted/jailbroken", but they actually hold the Android and iOS integrity actions. Anyone reading the event formatter can easily misread which action is sent. The names should describe the platform each one represents.

Today `GetAction` returns `CaDeviceRootedJailbroken` for any OS other than `ApplicationOsIos`, and `CaDeviceNotRootedJailbroken` for iOS. Those constants are bound to `ACTION_DEVICE_INTEGRITY_ANDROID` and `ACTION_DEVICE_INTEGRITY_IOS`. The selection is really by platform, not by integrity state. I could change the values or the branching to match the names, but that would alter what gets reported. The values and the OS check are what the analytics side expects, so only the names are wrong. I'll rename them to `CaDeviceIntegrityAndroidAction` and `CaDeviceIntegrityIosAction`, which fits the neighbouring `Ca...Action` constants.

Every reference has to follow. The formatter's action branch and its doc comment need updating, and other uses probably exist and need a search. In `GetLabel`, the local `deviceIsNotRooted` is read from the `DeviceRootedJailbroken` parameter, so I'll rename it to `deviceIsRooted` without touching the expression. A test should pin down that iOS and a non-iOS OS still yield the same action strings as before. It should also check that the label output for a stored true, a stored false, and a missing value is unchanged by the rename.